The client code still refers to the old `CarpaClientCommon` and `CarpaServerCommon` namespaces, but those types now sit under `CarpaClient`, `CarpaClient.Common` and `CarpaServer.Common`. The stale usings and fully qualified references need to match so the client builds against the renamed namespaces.

This file, in namespace `CarpaClient.CreateMenu`, imports `CarpaClientCommon.Common`, `CarpaServerCommon` and `CarpaClientCommon`. The barcode-library import prompt passes `CarpaClientCommon.MsgBoxTypeEnum.Ask` to `GraspMessageBox.Ask`. Those namespaces have been folded into `CarpaClient`, `CarpaClient.Common` and `CarpaServer.Common`, so the old usings and the qualified enum no longer resolve. The fix is a mechanical rename: swap each using to its new name and requalify the enum as `CarpaClient.MsgBoxTypeEnum.Ask`. The dialog text, button array, default index and callback stay as they are.

I keep the full qualification rather than dropping to a bare `MsgBoxTypeEnum`. That keeps the edit minimal and avoids any clash with other imported types. I don't touch `CarpaClientCommon._3000`, which other files still import, until I know where it lives now. Other files need the same rename, including `CarpaServerCommon.Proxy` becoming `CarpaServer.Common.Proxy`. A clean build is the real test, and the import confirmation should still behave the same.